A weapon bought in the shop is usable in the battle right after the purchase, but after a restart it is gone. When the saved account is loaded again, the upgrade levels come back and the mercenaries are restored, but the player never gets the bought weapons, so the first battle after a restart offers only the default weapons. Bought weapons should come back with the rest of the saved upgrades on load, at the same difficulty setting that applies at purchase. That way a player keeps what they paid for across sessions.

Right now UpgradeWeapon does two jobs. It gives the player the weapon skill through GameData.Instance().AddSkill, picking the difficulty from _gamelevelLimit, where -1, 0 and 1 add the skill and any other value adds nothing. It also applies the three level columns through UpgradeLevel_Merc and then re-inits the skill. That only runs when a purchase happens. Load reads each _curLevel from PlayerPrefs and calls CheckAllMerc, but CheckPlayerSkill is an empty stub, so saved weapons never reach GameData. That is the restart bug.

My plan is to move the difficulty switch out into its own AddWeaponSkill helper. UpgradeWeapon calls it first and then runs the existing stat loop and Init. Then I fill in CheckPlayerSkill so it goes over ids 0 to 149, skips any id missing from _dicInfo, skips entries with _curLevel below 0 or whose _upgradeType is not WEAPON, and calls AddWeaponSkill for the rest. Load calls it right after CheckAllMerc. I don't want to replay the whole UpgradeWeapon on load. That path needs an UpgradeLevel and would re-apply the stat deltas, so all I need here is to hand back the skill. The 150 bound matches how I already walk ids elsewhere. I should still check that no weapon id goes past it, and whether calling AddSkill twice for the same skill does anything harmful. The load path probably only runs once per session, but I still need to look at that.

A test should buy a weapon as a guest, restart, enter the first battle, and cycle the weapon selector. It should show the bought weapon counted (WeaponCount: 4) with no gold-buy button. The billing test fixture also needs its platform plugin re-registered after teardown so the later tests run cleanly.